The Save Invoice and Load Invoice menu handlers each set up their file dialog separately with the same starting folder and the same invoice filter. A change to either one can easily miss the other. Both dialogs should be configured in one place, and users should see the same behaviour as today.

Right now menuItemSaveInvoice_Click creates a SaveFileDialog, and menuItemLoadInvoice_Click creates an OpenFileDialog. Each handler sets InitialDirectory to HON_Files.Directory, sets the filter "Invoices (*.inv)|*.inv|All files (*.*)|*.*", and then checks whether ShowDialog returned DialogResult.OK before calling SaveInvoice or LoadInvoice. Those three steps are written out twice, so they could drift apart. I'll move them into a private static helper that takes a FileDialog, because that is the common base of both dialog types. The helper sets both properties and returns whether the user clicked OK. Each handler still creates its own dialog type and still chooses what to do with FileName.

Nothing the user sees should change: the same folder, the same filter and the same cancel behaviour. Neither handler disposes its dialog now, and I'm leaving that alone. No other code needs to change. A test is awkward because ShowDialog is modal, so I'd check by hand that both menus still open in the invoice directory with the *.inv filter selected, and that Cancel does nothing.